Statutory leave migration from EldaFen brings over the wrong leave records. Leaves that ended years ago still come through because the year cut-off in the queries does not work as a date. A bereavement leave with several payments turns into several duplicate leaves instead of one with the total paid. A second paternity block that is still running is dropped whenever the first block has already ended. Each in-date leave should be migrated exactly once, with the correct opening balance, so migrated payrolls carry accurate statutory leave history.

The leave queries filter on DateAdd('ww', …) > {1}-04-05, with the company year formatted straight into the text. For 2024 that gives 2024-04-05 with no delimiters. I expect the engine to read that as integer subtraction (2024 minus 4 minus 5), not as a date. So the end date is compared against a tiny serial number, the test is true for almost any real date, and leaves that finished long ago still pass. The statutory payments query, the bereavement query and the neonatal care query all share this pattern. The fix is to wrap the literal in # so it becomes #2024-04-05#, a real date literal. I also need to update the explanatory comment so it shows the delimited form.

The bereavement query joins each leave to BereavementLeavePayments and EmployeeStatPaymentsValues with no grouping. It returns one row per payment period, and PopulateItems adds one leave per row, so a leave paid over three periods shows up three times. Each copy's OpeningBalance is only that single period's SPBPPaidTP. I could deduplicate in C# after reading, but aggregating in SQL is simpler and matches the statutory payments query above, which already uses Sum. I'll GROUP BY the bereavement and leave identifiers plus the per-leave columns (DeathDate, InitialAveragePay5DP, StartDate, WeeksToPay, WeeksPaid). I'll sum SPBPPaidTP into an alias SPBPPaid and take Max of PayrunPeriodNo as LastPayrunPeriodNo. The computed EndDate depends only on grouped columns, so I expect Access to accept it. PopulateEmployeeBereavementLeaveData then has to read "SPBPPaid" instead of "SPBPPaidTP". The raw PayrunPeriodNo column no longer exists under that name, so I still need to check whether anything reads it by name and switch it to the new alias if it does. I'll update the comment above PopulateItems to say each leave now yields one entry.

In the paternity populate method, the second-leave check (SPPSecondLeaveWeeks and SPPSecondLeaveStartDate) sits inside the block for the first leave. A second block that is in date is skipped whenever the first has already ended. The two blocks are independent periods, so I'll pull the second check out to the same level. To do that, the first leave variable has to be declared before the first if, starting as null and typed as CommonEmployeeStatutoryLeave, so the second block can see it.

Once the blocks are independent, the split of the combined amount must only happen when the first leave exists and its OpeningBalance is above zero. The null guard is what stops a dereference when only the second leave is in date. I'm keeping the existing split logic: banker's rounding of the half for the first leave, the remainder to the second leave, and IsLeavePaySplit set on the second. When only the second leave is in date, PopulateEmployeeLeaveOpeningBalance does not run, since it is only called for the first leave. Whatever the second leave ends up with in that case depends on AddParternityLeave and needs a look. I'll also reword the comment so it no longer says the second block depends on the first.

Other edge cases. A missing SMPStartDate or ShPPStartDate reads as DateTime.MinValue and stays excluded in C#, and the SQL already filters start dates of 0. The neonatal query gets its year from DatabaseYearVersion rather than Company.Year; I'm leaving that source alone and only fixing the literal.

Tests should cover these cases:
- For year 2024, a leave ending before 5 April 2024 is excluded and one ending after it is included, in all three queries.
- A bereavement leave with several payment rows yields a single leave whose opening balance is the sum.
- A paternity record with an expired first block and an in-date second block yields one leave with no split.
- When both blocks are in date with 100.01 paid, the leaves get 50.00 and 50.01.